The AsyncFileHandle status queries, IsClosed and HasFailed, take the handle by ref even though they only read it. So every caller passes a mutable reference just to ask a question. They should take the handle as read-only so call sites state their intent, and the terrain streaming code should keep compiling and behaving as before.

In the terrain read path, the code fetches the file handle and checks AsyncFileHandle.IsClosed on handle.asyncHandle. If the handle is closed, it reopens the file lazily with ScheduleOpenFile at HighPrioColdStorage priority. It then checks HasFailed before reading into rawData. Both checks currently take handle.asyncHandle by ref, which suggests they might mutate the struct even though they are queries. The fix is to change their signatures to `in`. That keeps the no-copy benefit for a struct parameter while making the read-only contract explicit.

The other option is passing by value, but that copies the struct on every call, and `in` matches the existing by-reference style. Every caller of IsClosed and HasFailed needs updating, since `ref` arguments are rejected for `in` parameters, and other files probably have such calls too. One thing to watch is whether the query methods call members that trigger defensive copies of a non-readonly struct; that still needs a look. Behaviour should not change, so existing tests covering reopening closed handles and the failed-open path should still pass.